The shape-drawing code leaks GDI+ resources. Each time a shape is painted (ellipse, star, triangle, square, clepsydra, diamond, hexagon and the rest), a new gradient brush is created, and for some shapes a path too, and none of them is released. The garbage collector frees them only when it happens to run. On a board that repaints often, the process's GDI handle use keeps rising, which can slow the app or make later painting fail. Every brush and path created for a single paint should be released as soon as that shape has been filled.

Each DrawXxx method builds a PathGradientBrush, sets CenterColor to white and SurroundColors to m_Color, and fills with it. The ellipse method and DrawSquare also build a GraphicsPath (pth) for the brush's outline. DrawStar, DrawTriangle, DrawClepsydra (where the brush is named pgBr), DrawDiamond, DrawHexagon and the method just before DrawDiamond probably build their brush straight from the pntElements point array, so they have only a brush to free. None of these objects is disposed. PathGradientBrush and GraphicsPath wrap native GDI+ objects, so each paint leaves unmanaged handles waiting on finalizers. That cost grows with every repaint.

My fix is to dispose each object right after its last use, which is after FillPath, FillPolygon or FillRectangle. In the ellipse and square methods I dispose both the brush and the path. DrawSquare fills a separately built rect instead of its path, but the path still belongs to the brush and must go. I could wrap each object in a using block, and that would also release it when the fill throws. Explicit Dispose calls leave the method bodies as they are and cover the normal path. Their known limit is that an exception from the fill still skips the cleanup, so converting to using blocks later is worth considering. The brush must be disposed only after the fill, never before. Disposing the path after the brush is fine because the fill no longer needs either one.

The passed-in Graphics is owned by the caller and must not be disposed here. The other Draw methods and the COptions colour lookup below them also create disposable objects, and I still need to check them. A useful test draws each shape many times onto a bitmap's Graphics and checks that the process's GDI object count stays roughly flat. It should also confirm the rendered pixels match what was drawn before the change.